The button layout method that places menu buttons in one or two rows is hard to read and risky to maintain. Its parameter is called `numberofnumbers`, and its locals have names that hide what they mean. `x` holds the top-row count, `LocationWidth` holds the bottom-row count and `LocationHeight` holds the row index. This makes the two-row placement and the scale calculation easy to misread. The names should say what they mean, and the doc comment should match. The placement, scale and slide-in behaviour of every button must not change.

Today `SetLocation` takes a slot index and `numberofnumbers`, the total number of buttons. Five or more buttons go into two rows. The bottom row gets `numberofnumbers / 2`, which is integer division, and the top row gets the rest, so 7 gives 4 on top and 3 below. A slot at or past the top-row count sits in the second row. The X centre spreads slots evenly across the row's width. The Y centre divides the height by the row count plus one. Scale is the top-row slot width over `CharacterSize`, less `ScreenResolution.X / 8000`, and is capped at `CharacterSize / 10.66667`. Off-screen start positions depend on the row, and on slot parity when there is only one row.

The logic itself is fine. The problem is that the names work against it. `x` is the top-row count, and `LocationWidth` is not a width at all but the bottom-row count. `LocationHeight` is the row index, 0 or 1, and `heightnumberofcharacters` is the number of rows. The parameter name `numberofnumbers` says nothing about buttons. A reader checking why the bottom row uses `LocationCounter - x + 1` has to work out every one of these first. The XML summary repeats the odd parameter name. I will rename to `numberofbuttons`, `toprowcount`, `bottomrowcount`, `row` and `rowcount`, and reword the comments to use those terms.

I am deliberately only renaming. The code also suggests pulling the row split into a helper. It could also compute scale from the button's own row instead of always using the top row. Either of those would change structure or output. A bottom-row button currently shares the top row's scale, and changing that would resize buttons on screen. Keeping this to a pure rename means the output can be checked by eye against the old expressions, term for term.

I need to keep the edge cases exactly as they are. With fewer than five buttons, `toprowcount` equals `numberofbuttons`, `bottomrowcount` stays 0 and `row` stays 0. The bottom-row branch, which divides by `bottomrowcount + 1`, is never reached then. With five or more buttons, `bottomrowcount` is at least 2, so the divisor stays positive. The divisions by `toprowcount + 1` and `rowcount + 1` run on the float `ScreenResolution.X` and `.Y`, so no rounding changes. The dual-screen override of `ScreenResolution` at the top stays as it is.

The method is `virtual`, so I should check subclasses that override `SetLocation`. C# lets an override keep the old parameter name. However, any caller that passes `numberofnumbers:` as a named argument would stop compiling, so the call sites still need a look. The other tidy-ups in nearby files go alongside this and are separate. They include typo renames such as `SetUpOptionsButtons`, `SpawnWorldObject` and `GetFloatTo3DecimalPoints`, and clearer locals in the tap and background drawing code. Any callers of those renamed members also need updating.

A test should fix the current numbers so the rename can be shown to be neutral. With a width of 1280 and 4 buttons, the single-row centres should be 256, 512, 768 and 1024. Odd slots should start below the screen and even slots above it. With 7 buttons, slots 0 to 3 should sit on the first row line and slots 4 to 6 on the second. Slot 4 should be placed like the first of three. Every slot should share the scale derived from the four-slot width, capped at `CharacterSize / 10.66667`. Top-row buttons should enter from above and bottom-row buttons from below.